The test for the title menu's third button only checks that the game flags itself as ending. It never checks that the button plays its click sound, or that the program can then shut down the way it does after its window closes. A teardown failure on that path would therefore go unnoticed.

Right now ThirdButtonEndsTheProgram goes to the title menu, clicks TitleButton(2), and waits for GV.G_Main.IsEnd. Nothing after that runs, so the shutdown sequence is never exercised. Without a window close to trigger it, I have to call the same calls Program.Main makes afterwards myself, in that order: GAMEGLOBAL.End(), then CL14G.End(), then game.Main.End(). I'll leave a comment in the test saying so. I'm also renaming the test to say that it covers a clean teardown.

For the sound, I'm not going to add a hook into the audio layer. The click path apparently writes to the console, so I'll redirect Console.Out to a StringWriter around the Click only. Then I assert that "data/sound/cursor7.wav" shows up in what was captured. The original writer has to go back before the WaitFor, so later output doesn't land in the capture. A failure inside the click could leave the console redirected, so that spot deserves care.